The commodities screen test fakes a row click by invoking the grid's cell-click handler directly. It never moves the grid's current row, so the grid is not in the state a real click leaves it in. If the screen reads the selected commodity from the current row, the edit and remove steps act on the wrong record, or pass only by luck. The test should reproduce a real click faithfully, both when editing the profit and when removing a row.

Right now the test finds the row whose cyId matches, then invokes g1_CellClick with new DataGridViewCellEventArgs(0, row). The handler gets an event for that row, but g1.CurrentCell stays wherever it was, probably on the first row. Any code in the screen that reads g1.CurrentRow or CurrentCell rather than e.RowIndex sees a different row than the one "clicked". btnEdit_Click or btnRemove_Click may work that way; I still need to check how they decide which record to touch. The profit assertion on tabId and the count assertion on syrId would then fail or pass only by coincidence.

I'll add a small click helper next to call that sets grid.CurrentCell on the target row before raising g1_CellClick. That is the order a real click follows: the current cell moves first, then the click event fires. Column 0 may be hidden, and a hidden cell cannot become CurrentCell, so I pick the first visible cell in the row and pass its ColumnIndex in the event args. Both the edit and the remove steps go through the helper, and I reuse the g1 local instead of fetching the grid again. The assertions stay as they are. They check only the database, not that the current row, rather than only the event arguments, points at the intended commodity.